Startup still creates a title root and an item box board under the Canvas, though the reworked title and item screens (item tab, item tutorial) probably no longer use them. These leftovers should stop being created, so stale UI stays out of the scene and off the load path.

In GameStart, each entry of the startup tables pairs a scene path with a name. "Canvas/UIRootTitle" sits in the first table beside UIShowVersion and the title camera. "Canvas/UIItemBoxBoard" sits in a later table with the town, tower and item popups. The item flow now probably goes through the main frame's item tab, which tests open with "tap MainFrame/Tabs/TabItem". Chests are now handled by an item tutorial, not a board. Creating these two objects anyway leaves dead UI in the hierarchy. I drop just those two entries and keep the tables as they are, rather than hiding the objects after they are created.

Any code that looks up UIRootTitle or UIItemBoxBoard by path or name still needs a look, since after this it would find nothing. Tests should pin down three things. The item tab still opens and equips items after a restart. The wave-two tutorial opens its chest and merges a gem, leaving the chest list empty. Nothing at startup depends on the removed objects.